In the system properties dialog, the floors table accepts two floors with the same elevation. Pressing OK then saves a floor layout that makes no sense. OK should refuse to close while any two floors share an elevation. It should show a message box that says why: "Two floors have the same elevation. Give each floor an elevation of its own." Once the elevations differ, OK should close as usual. The copy-floor test should cover both the refusal and the successful close.

Today the test for the copy-floor sub-dialog opens the system properties dialog, which is a FileProperty. It sets separate drawing, goes to the floor tab, adds a floor, checks the labels of the copy dialog, and then accepts through OkOnFileProperty. Nothing checks the elevations in _floorsGrid, so two floors at one elevation are saved. I want the OK handler to check that the elevations are distinct. If two match, it should show the message and keep the dialog open. The check belongs on OK, not on each cell edit, because the user often passes through a duplicate while typing. Checking once at the point of acceptance is also simpler. I still need to look at how the OK path sets DialogResult, so the refusal actually leaves the dialog open.

For the test, I drive the dialog myself with ProgramUnderTest.WhenShown. I add a second floor and name the rows "1F" and "2F", leaving their elevations equal, which I assume is the default. I register ProgramUnderTest.Answer to capture msgbox_text and press _okButton. Then I set grid(2, 2) to 3.5D and queue OkOnFileProperty again, so the dialog closes after the refused click has finished. The dialog closes on a click's result after the click, so the second OK has to come later rather than inside the same click. Finally I assert the message as the fourth captured label.